The logger wrapper offers no way to log a line with a level unless the caller passes the level as a separate integer. Some call sites only have a single message string whose text begins with its level, such as "5 text". We want those to log at the right level, and plain text should still log at level 1. Named level constants that these callers use are also missing and should be available on the wrapper.

Today EvDebugDM2Wrapper has DebugLvl(function, int level, message, params object[] args) and nothing that takes just a function and a message. Callers whose message carries the level as a leading number therefore can't compile, or would log the number as part of the text. I'll add a two-string overload that reads the leading digits, parses them with int.TryParse, strips them along with any whitespace after them, and forwards to the existing overload with an empty argument array. When there are no leading digits, or the digits don't fit an int, I keep the message as it is and use level 1. A null message skips the scan and goes through at level 1. I'm not adding a parse for "level:" prefixes or similar, because the "5 text" form is the one needed.

Callers also refer to MsgLevel.dmMIN/dmMAX, ELevel.kFlowCountAbove5 and DB_MEDIUM, so I'm defining them on the wrapper. A test should cover "5 text" (level 5, text "text"), "text" (level 1, unchanged), a null message, and an oversized number (level 1, message unchanged).